The transformation code between car and robot takes long detours to reach objects it already holds. It walks through `.transform` and looks components up again to get the camera target and the animator. It should reach them directly, so the code is easier to read and does fewer pointless lookups, while camera and animation behave exactly as they do now.

When the car turns into the robot and back, both transform methods do the same things. They point `VehicleCamera.target` at `this.camRef.transform`, and they play "Take 001" or "BackAnim" through `this.playerAnim.transform.GetComponent<Animator>()`. The code would compile with a plain `camRef` assigned to `target`, and with `Play` called straight on `playerAnim`, only if those fields have the matching types. So `camRef` needs to already be a `Transform` and `playerAnim` already an `Animator`, and I'll confirm the field declarations. If so, `.transform` on a Transform returns the same object. Fetching the Animator from its own transform just hands back the same component, after an extra lookup. So I can use the fields directly. The camera assignment and the animation call do the same work with less noise.

I'm keeping this strictly behaviour-neutral. Which state names are played, the order of SetActive calls, the position and rotation copying and the coroutines all stay the same. Related scripts have the same redundant chains, such as `transform.transform`, and `gameObject` on something that is probably already a GameObject, so I'm tidying them together. A check should pin down two things: after each transformation the camera target is `camRef`, and the expected animator state plays.